The game throws a NullReferenceException when an audio clip is not assigned in the audio data, for example the ambient sound, the ambient music or the reel sound. Missing audio should just mean silence. It should not break gameplay or stop the game from resuming.

In the ambient and background music resume methods, the code fills _ambientSound or _mainMusic through PlayAmbient when the field is empty, then calls UnPause on it unconditionally. PlayAmbient can probably return null when the clip in _audioData is unset, so UnPause throws. The reel method reads reel.length straight from _audioData.Reel to set _nextReelAllowed, which throws when no reel clip is configured.

I'll guard each use at the call site rather than making PlayAmbient return a dummy source. A null field then stays null, and the next resume tries again. For the reel, a missing clip gives a zero cooldown, so _nextReelAllowed becomes the current realtime. PlayOnce still gets a possibly null clip, and I need to check that it handles that. Tests should cover resume with unassigned Ambient or AmbientMusic, and the reel with no clip, and none of them should throw.